Several spline queries give wrong answers. Per-curve point and velocity lookups read the wrong control points once curves differ, and the point lookup refuses the wrong anchor. In a loop, changing an inner anchor's mode can overwrite the seam's mode. Adding a curve to a loop misplaces the new anchor when the spline's object is not at the origin. Lengths come up short, because curve length stops before the curve's end. Length lookups by t land on the wrong entries, and reverse mapping does not undo forward mapping. All of these should be correct, and tests should hold them there.

The current tests encode several of these faults as expected behaviour. A straight two-curve spline of length 6 reports 2.97 and 5.94. The comment on the Bezier test says 99 chords cover t from 0 to 0.99. The Length(t) test expects 0.375 to reach the midpoint of four entries. The ReverseMapT test expects 2/3 for 0.5, which is not what undoing MapT gives. I am fixing the code, so these expectations have to move to the true values: 3 and 6, 100 chords covering 0 to 1, and ReverseMapT(0.625) returning 0.5.

Length(t) scales t by lengthSums.Count, but t from 0 to 1 spans indices 0 to Count−1. At the top end it returns the entry before floorIndex, not the last one. Scaling by Count−1 and returning lengthSums[floorIndex] at the top fixes both. With entries 0, 2, 8, 10, t=0.5 falls at entry 1.5 and gives 5. Thirds land exactly on entries 1 and 2, so the span between them is 6, and the wrapping span from 2/3 back to 1/3 is 4. The total at t=1 stays 10. For curve length, I still need to check the chord loop in Bezier.DistanceOfCurve so that the final chord reaches t=1.

The per-curve accessors are the next fault. GetVelocity(curve, t) indexes points with the curve number directly instead of converting it through AnchorToPoint. It only looks right for curve 0, where the curve number and the point index agree. GetPoint(anchor, t) guards against LastIndex, which is a point index, rather than LastAnchor. The test should bend curve 1 by moving anchor 2 off the line, then check that the global GetPoint(0.75) and GetVelocity(0.75) match the per-curve call for curve 1 at 0.5. It should also check that asking for the last anchor, which starts no curve, returns zero.

For loop modes, SetControlPointMode treats modes.Count−2 as part of the seam as well as 0 and Count−1. On a two-curve loop there are three modes, so Count−2 is the middle anchor. Setting point 3 to Aligned would then overwrite the seam. Only the first and last mode form the seam, so I am dropping the Count−2 case. The test sets the seam to Mirrored, sets anchor point 3 to Aligned, and checks that modes at points 0 and 6 stay Mirrored.

AddCurve on a loop places the new anchor from GetPoint(AnchorCount−2, 0.2f). That value is in world space, but SetAnchor takes local coordinates, so any offset on the transform shifts the anchor. Converting it with InverseTransformPoint fixes this. I considered instead making GetPoint return local values, but callers rely on world positions, so converting at this one call site is narrower. The test builds two identical looped splines, moves one object to (0,5,0), adds a curve to both, and compares all ten control points. They must match exactly, since control points are local.

Other code depends on these pieces, and they need the same care. The walkers call ReverseMapT and TfromLength, and those behave differently with negative speeds, so their wrapping below zero needs attention. The distance mover's own length sampling steps past t=1 and should wrap. Those changes have their own tests elsewhere. Here I keep to the spline's contracts.